The data container's members have cryptic names (the field-mapping list is exposed as YIN), which makes call sites like the map field lookups hard to read and maintain. Give the container's members descriptive names and update every caller so the project still builds and behaves the same.

This file reads the container's field-mapping list in three places. One is the fallback that picks a default field name via GPN when the setting keyed by OJK.N(280801) is empty. The other two are the longitude and latitude resolvers, which bail out with 0.0 when the list is null and otherwise look up a cached field name by the list's Id. All three go through DataContainer.YIN. That name says nothing, and the container's other members (its events, the reload and result getters) are being given readable names at the same time: CMSList, Update, GetResult, UpdateCompleted, UpdateFailed.

This is a pure rename, so I keep every call site's logic intact: the null check, the 0.0 fallback and the longitudeFieldNames/latitudeFieldNames keyed lookups stay as they are. I could leave an obsolete YIN alias on the container instead, but keeping two names for one thing invites drift, so I change every caller. PUN also has its own unrelated method called YIN. That must not be touched, so the rename has to follow symbols, not text. A build is the main check. A test should confirm the coordinate getters still return 0.0 when the list is null and resolve the mapped field otherwise.